The talk window and the tests that drive it still refer to the button class as EZUIButton, but that class is being renamed to UIButton across the project. Until every reference follows, the window's script and the talk tests will not build, so NPC conversations cannot be shown, answered or tested. The window should use the renamed button everywhere: in the field types and comments, in component lookups, and in the casts used to wire and unwire the answer buttons. Behaviour must stay exactly as it is now, including speech text, answer placement, press colours and the packets sent.

TalkWnd talks to its buttons through EZUIButton in several ways. m_Confirm is declared with that type. m_Msg and m_Select1 to m_Select3 are plain MonoBehaviour fields whose comments say they hold buttons. Init fetches the button components on m_Face and m_Emot. The speech and answer texts are written through GetComponent<EZUIButton>().Text. The setup code casts each select field with "as EZUIButton" to set scriptWithMethodToInvoke and methodToInvoke to NextPage1, NextPage2 or NextPage3. Each NextPage handler whitens its own button's spriteText, clears all three callbacks so a second tap does nothing, and posts a TalkEvent with the matching option.

The need is a rename, not a bug in the logic. The button class is now called UIButton, so every mention of the old name in this file stops compiling. The same holds for the tests that reach into TalkWnd, and for other scripts that touch buttons through GetComponent or FindObjectsOfType. Those have to move in the same step, or the build stays broken.

I could keep the old name alive instead, with a using alias at the top of each file or a thin EZUIButton subclass. A subclass is wrong. GetComponent<EZUIButton> would not find components that are plain UIButton, so every lookup here would silently return null. An alias compiles, but it leaves two names for one type, and the next reader has to work out that they are the same thing. A straight rename of every reference is simpler and leaves nothing behind. I will also update the field comments, so the inspector hints name the real type.

The edge cases are mostly about keeping things unchanged. The "as" casts still give null if a field holds something other than a button, exactly as before, so the code neither gains nor loses null handling. The fields that are typed MonoBehaviour are untouched, so their serialized references in prefabs do not depend on the rename. m_Confirm does depend on it. Whether its prefab reference survives depends on the renamed script keeping its asset identity, and that still needs a look on the prefab side. The layout maths also stays the same: a 46-unit step and a 328 base on the answer positions, and the "%1" substitution with the player's display name. No text or numbers should shift.

Other code has to follow. The talk, tutorial, shop and bag tests all call GetComponent<EZUIButton>, cast the select fields, or search with FindObjectsOfType(typeof(EZUIButton)), and each needs the new name. The other windows and scripts that use the button class probably need the same sweep before the project builds again.

The tests should prove the rename changed nothing. A talk to an NPC should show the event's speech in m_Msg. Each answer button should be active exactly when its pSelect entry is non-empty, and its text should match that entry. Pressing an answer should turn its text to the press colour, and releasing off the button should bring it back to white. A full tap should send the choice and bring up the next speech. The tutorial's "To the training ground" answer should still lead to the training stage, and the move button should still be found by its "Stage_Move1" method name.